The Copy methods on several AST nodes build fresh keywords with unqualified or mis-cased names such as Keyword.LIKE. The Spark LIKE name-or-regex node is one of them. These references should point unambiguously at the ANSI SQL keyword set. The goal is that the nodes compile reliably and produce the intended keyword when a copy adds one.

In SparkLikeSqlNameOrRegex, Copy(like: true) builds the new LIKE through `(SqlKeyword)Keyword.LIKE`. That unqualified, upper-case name probably does not resolve to the member of Miberia.AnsiSql.AST.Keyword, or it risks colliding with a dialect-local Keyword type. I'll spell it out as Miberia.AnsiSql.AST.Keyword.Like. That matches what the T12Data nodes are doing for Temporary, Not, Values, Time and Zone, so the whole family stays consistent. I'm keeping the cast shape and the null/true/false logic as they are.

The public constructor passes `null` for the Option<SqlKeyword> when MemberValidation(name) fails. Option is probably a struct, and if so, null either fails to compile or relies on an implicit conversion. Using `default` says what is meant and matches the new internal constructors in the Td nodes. A test should pin down three cases: Copy(like: true) yields a node whose Like holds the LIKE keyword, Copy(like: false) empties it, and Copy() keeps the existing Like and Name.